In stage 1 the temperature bar stays on screen when the player stands between 6 and 12 units from the third ice object. In that range the player cannot change that object's value. The bar should only appear while that object can actually be adjusted, so it does not mislead the player.

The interaction block for the third stage‑1 object changes its temperature when the player is within 6f of dis3_Stage1 and presses the arrow keys. The hide check further down uses a 12f threshold for dis3_Stage1 instead. The bar is hidden only when every object is beyond its own threshold, so a player standing between 6 and 12 units from this object keeps the bar visible even though no input reaches it. A comment above the block already points out this mismatch.

I'm aligning the hide threshold to 6f instead of widening the interaction range to 12f. Widening it would make the object react from much farther away. The other objects keep their own thresholds, and I'm not checking whether those match their interaction ranges. I'm also updating the comment so it stops describing a gap that no longer exists. A test should place the player just beyond 6 units from dis3_Stage1, with every other object outside its own threshold, and expect the bar to be hidden. At 6 or less it should be shown and respond to input.